The activation tests for installer packages are brittle and overlap with other tests. Trim the MSP test to the behaviour that matters, a patch registering once its product is installed, and drop the separate EXE test. Failures should then point at real regressions, not setup quirks.

Right now Msp_RegistersPatchOfInstalledProductOnly first expects an MSP activation to fail when the product is absent. Only then does it install the MSI, apply the MSP and check RegistryUtils.IsPatchInstalled. The negative step probably leans on how msiexec reports a patch with no target, and that looks fragile. The EXE test starts msiexec.exe with Bin as its folder, so it depends on how that executable gets found. It also checks a DisplayVersion of "3.0.1" under x86 and expects a missing package path to fail. All of that rests on the machine more than on our code.

So I keep the positive path, install then patch then assert the patch is registered, and rename the test to drop "Only". I delete the EXE test outright. The other test files are being pruned the same way, so they need a matching pass. That includes the registry patch test, which means IsPatchInstalled is now pinned only by this MSP test.